Two public helpers in the Pritatro namespace have names that don't match what they do. One says it uppercases all strings but only capitalises the first letter. The other says "decimal" but decodes hexadecimal digits. Callers are misled. Rename both so the names say what the methods actually do.

Take FormatAllStringsUpperCase first. It lowercases the input, then uppercases only the first character. Its own summary gives "HELLO wORLD" becoming "Hello world", which is first-letter capitalisation, so I'm renaming it FormatFirstLetterUpperCase. The method byteArrayDecimalToString is documented as taking an array of alphabetic hexadecimal digits, and its first comment says it converts HEX bytes to a string. "Decimal" is wrong there, and the lowercase leading letter doesn't match the PascalCase used elsewhere, so it becomes ByteArrayHexToString. I'm changing names only. The bodies, including the Substring throw on an empty string, stay as they are, so behaviour is unchanged.

Because both methods are public static, every call site has to be updated. Reflection or string-based lookups may also refer to these names and still need a look. A test should call both methods under their new names and confirm the same outputs as before, for example "HELLO wORLD" giving "Hello world".